The play harness cannot yet exercise two flows. When an account has reached its device limit, signing in should show the limit message and list the registered devices. Choosing one should remove it and finish sign-in, so that Devices afterwards shows one registration remaining and no longer lists that device. Separately, the Apps screen should list the box's installed apps, update when an app is installed or removed, and hand a launch of the tapped app to the box. Both flows need tests.

The play tests already drive the app through AndroidHost.Host.Start("play") and a SignedIn helper, sending commands such as "type", "key enter" and "tap" and asserting on the rendered tree. Neither flow can be tested today. The fake backend probably has no account at its device limit, and probably has no list of apps that the test can change from outside. The host likely lacks commands that simulate the box installing or removing a package. For the limit case I want a separate user, ben, whose login yields the limit dialog with the message "You have reached your device limit. Choose a device to remove so you can sign in here." and a "Bedroom TV" entry. Tapping that entry should deregister the device and land on HomeView. The Devices screen, reached through menuToolbar2, must then show "Registrations remaining: 1" and must not mention Bedroom TV.

For apps, the host needs "install <package> <label>" and "remove <package>" commands that change the box's app list and re-render AppGridView. Tapping a tile should produce a launcher Intent for that package. The Intent goes out as an "elsewhere" line instead of opening anything locally, since the launch belongs to the box. The tests should check each of these: the grid row text "Weather", that "News" appears after install, that "Radio" disappears after remove, and the exact Intent string with flg=0x10000000 and pkg=org.example.weather. The host-side and backend changes in other files still need checking against these expectations.